The Lua API class no longer builds against the current native bridge and web request helper, so the project does not compile. Launch events sent from Lua through SendLaunchEvent must still reach the server, with no result needing to be handled.

Right now the class imports ImmortalSword.Native. The bridge's types, such as NativeApi, now live in a plain Native namespace, so that import has to follow them. SendLaunchEvent also calls C_UnityWebRequest.Instance.Get with only the URL. That URL is LuaMacro.ServerUrl, which comes from the client settings, followed by the param query that carries MsgID 11 and the event id. The helper's Get probably takes a second argument now, most likely a handler for the response, so the single-argument call no longer resolves.

A launch event is fire-and-forget, so I pass null as the second argument. I could instead add a one-argument overload to the helper, but keeping one signature is cleaner. Before relying on null, I still need to check that Get skips a null handler instead of invoking it. A test should pin down the exact URL that gets requested for a given event id, and that a null handler causes no exception when the request completes.